The application still depends on external IRIS and IvaKiwi libraries for message dialogs, exception helpers and logging. It should build and run without them while keeping the same dialogs: OK, download with "open folder", connection lost with retry or exit, and two-button questions.

Right now Settings_ModelView is a plain class that imports IRIS.Controls and holds a public static IsNeedSaveSettings flag. Several monitor and settings files still import IvaKiwi.ExceptionExtentions, REPEI.LoggerIVA with its LogEntryType alias, and IRIS.Log.Records. I want to remove those imports wherever the code no longer needs them. For dialogs, I'll add a small static wrapper over the project's own MessageWindow1 window instead of rewriting every caller. I'll keep it in the IRIS.Controls namespace so existing calls like MessageWindow.ShowDialogMessage still compile unchanged.

I'll make Settings_ModelView partial and take the static flag out of this file. It probably moves to a companion part, and every reader of Settings_ModelView.IsNeedSaveSettings still needs a check. Closing a dialog with ✕, Enter or Escape must return its configured close code. Closing the disconnect dialog counts as exit, and closing a two-button question counts as cancel. Tests should pin down these return values and unused buttons being hidden. They should also confirm that the build no longer references IRIS or IvaKiwi.